The SeldeZa ribbon items, including the Analysis Results pulldown, only become enabled when a certain file already exists as the document loads. Once an analysis finishes successfully in the current session, the result commands should become usable right away, without reopening the model.

Today the only code that turns on the SeldeZa ribbon items is inline inside the document handler. When File.Exists(text_path) is true, it builds a UIApplication from doc.Application, walks every panel from GetRibbonPanels("SeldeZa") and sets Enabled = true on each item. Because this logic lives inside that block, the analysis commands have no way to trigger it after they write the new results file. That file is probably the "_analysis.json" written by AnalysisResultsFile.Write. So the result buttons stay disabled until the condition is met on a later load.

I'll lift the loop into a public static EnableRibbonItems(UIApplication) and call it from the existing spot, so that path behaves as before. I'm making it static and taking the UIApplication as a parameter, because the commands already have one and shouldn't need this class's instance. The call sites in the analysis commands still need to be added after a successful run. A test should check that every item on every SeldeZa panel ends up enabled.